The code that sets up the render trees (particles, 3D, 3D alpha, 3D special, skinned, skinned alpha, billboards) casts the result of every shader-manager lookup to `BrainEffect[]` before passing it to the tree constructors. Those casts add noise, probably trigger redundant-cast warnings, and suggest the shader manager returns some looser type, which misleads readers. I want the setup code to use the shader arrays directly, with no casts, while every render tree still receives the same shaders and is configured the same way as today.

The initialisation code builds several groups of render trees. Each group first fetches its shader set from `GraphicDevice.ShaderManager` with one of the lookup methods: `GetAllParticleShaders`, `GetAll3DShaders`, `GetAllSkinnedShaders` or `GetAllBillboardEffectShaders`. It wraps each call in an explicit `(BrainEffect[])` cast and stores the result in a local typed `BrainEffect[]`. The code then loops over the target array (`Particle`, `Geometry3D`, `Geometry3DAlpha`, `Geometry3DSpecial`, `GeometrySkinnedAlpha`, `GeometrySkinned`, `GeometryBillboards`). For each slot it constructs a `BrainParticleRenderTree` or `BrainGeometryRenderTree` from that array and the index, and sets flags such as `AlphablendEnable` on some trees.

The casts are only needed if those lookup methods return something other than `BrainEffect[]`, such as an `object[]` or an array of a base effect type. I expect the methods already return `BrainEffect[]`, which would make every cast a no-op that only adds clutter and warnings. I still need to confirm the signatures in the shader manager. If any of them returns a looser array type, dropping its cast will not compile. That is useful: the compiler checks my assumption for me, and no runtime behaviour can change silently. With C# array covariance, a cast from a base-type array would be a runtime-checked conversion. Removing it is only possible when the static type already matches, and in that case the cast never did anything at runtime.

I could change the declared locals to `var`, but the explicit `BrainEffect[]` type documents what the tree constructors take. It also means a future change to a lookup method's return type fails here, at the declaration, rather than somewhere deeper. So I will keep the declarations and remove only the casts. I will not touch the shader manager itself. Widening or narrowing its return types is a separate concern, and nothing about this cleanup requires it.

Some things must stay exactly as they are. `GetAll3DShaders` is called three separate times, once each for the opaque, alpha and special 3D trees, and `GetAllSkinnedShaders` is called twice. Whether those calls hand back fresh arrays or a shared array is up to the shader manager. The number of calls does not change, so any sharing or copying behaviour stays the same. The loop bounds, the indices passed to the constructors, the flag assignments and the `FrameConstants[0]` initialisation above all stay as they are. Nothing else in the project should need editing, though I will look for the same cast pattern elsewhere.

For verification, the main check is a clean build with the redundant-cast warnings gone. Beyond that, a test should construct this render setup and confirm several things. Each tree array is fully populated. Each tree holds the shader set from the matching lookup, so particle trees get particle shaders, skinned trees get skinned shaders, and billboard trees get billboard shaders. The alpha-blend flags are unchanged. If the geometry trees expose their effects, comparing them by reference with what the shader manager returns would confirm that no conversion or copy happens along the way.